The settings window stores the player's control choice as a bare 0 or 1 and casts it to `ControllerType`. This appears in both the toggle handler and `OnSelect`. Nothing in the code says which number means touch and which means tilt. That makes the setting easy to get wrong as the enum changes. Both handlers should pick the control mode by its enum name, and what players see should not change.

Both handlers do the same thing. They start an int at 0, keep 0 when `touch.isOn`, set 1 otherwise, then cast that int to `ControllerType` and assign it to `GameStateManager.controllerType`. The number-to-mode mapping lives only in my head. I'll declare the local as `ControllerType` and assign `ControllerType.Touch` or `ControllerType.GSensor` directly, so no cast is needed. A simpler option would be a ternary or a direct assignment. I'm keeping the if/else shape so the behaviour stays easy to compare. One thing to confirm: `GSensor` must really be the enum value the old 1 produced. The code still indexes `operationPreviewSprites` and `operationTypeSprites` with `(int)GameStateManager.controllerType`, so the sprite order depends on the enum's numeric values.

In the first handler the assignment is indented as if it belongs to the `else`. It doesn't: only the first statement after `else` does, so the assignment always runs. That's the behaviour I want, but the indentation misleads. A test should check three things. Toggling touch on gives `Touch`. Toggling it off gives `GSensor`. The matching preview sprite and icon are shown in both cases.